The audio script commands, Set Master Volume among them, are meant to keep their display metadata (HelpTopic, Name, SortOrder) and derived flags like IsSoundEffect out of saved scripts under both Newtonsoft.Json and System.Text.Json. Today the ignore markers are misplaced or ambiguous, so the build has trouble with them, or the values end up in the serialized data. Saved scripts should hold only real command state.

In SetMasterVolumeCommand the overrides of HelpTopic, Name and SortOrder carry their ignore attributes on the get accessor, not on the property. Both serializers read the ignore attribute from the property itself, and I expect both attribute types are limited to properties and fields, so on an accessor they are probably rejected or at best ignored. The file also imports both Newtonsoft.Json and System.Text.Json.Serialization, so a bare JsonIgnore is ambiguous between the two types. I'll move the attribute pair onto each property declaration. I'll drop the System.Text.Json.Serialization using so that bare JsonIgnore always means Newtonsoft. The System.Text.Json one I'll write with a global:: prefix, so that a nested or sibling namespace segment called System can't capture the name. That part is a guess and still needs a look across the project. IsSoundEffect keeps its placement and only gets the qualified form.

The other audio commands have the same pattern: PlayMusic, StopMusic, SoundEffect, PlayBackgroundEffect and StopBackgroundEffect. They get the same treatment so the family stays consistent. A test should serialize a SetMasterVolumeCommand with each library and assert that HelpTopic, Name, SortOrder and IsSoundEffect are absent while IsMusic and Volume round-trip.